The shared assessment view that holds the checked-tabs list now lives directly under the Assessments views rather than under Recurring Assessments. The Neurology tab of the cognitive examination still refers to the old location, so it must follow the move while recording its checked state into the same shared list.

When the Neurology tab is checked, the code adds the new entry to its own checkedTabs.DataList and to the static AllTabsList on AssessmentsView. It then builds a CheckedTabs_Table row with TabName "Neurology", the client's appointment id, IsTabChecked true, and ListCheckedTabs set to that whole shared list, and saves it through AddCheckedTabs. Both references use the fully qualified Views.Assessments.Recurring_Assessments.AssessmentsView path, which no longer matches the view's new place under Views.Assessments. I will point both references at the new path.

I won't leave a forwarding class in the old namespace. A second static list there would split the state, and the point here is that every tab writes to the same list instance that gets saved with each row. Other assessment tabs probably use the old path too, so I still need to search the project and update them together. A test should check two things: checking Neurology saves a row whose list contains the new entry, and entries added earlier by other tabs are still in that list.